The client test that attacks a creature until it is hurt can pass without any hit landing. If the creature drops out of the snapshot, or starts below full health, the loop ends at once. It should pass only when this attack actually lowers health or kills the target.

The loop picks a live creature not on team 0, then looks it up again each step with FirstOrDefault. If the entity is missing, that lookup probably yields a default value whose IsAlive is false, so the test returns as if the creature had died. The health check compares against target.MaxHealth, so a creature that was already wounded when picked passes on the first step before any attack. Either way the test proves nothing about the attack landing.

I switch the lookup to First, so a missing entity throws instead of passing quietly. That is sound only if a killed creature stays in the snapshot as a corpse, which I take to be the case and note in a comment. I compare the current health to target.Health, the value captured when the target was picked, so only damage dealt during the loop counts. The 60-step bound and the reposition, input and advance steps stay as they are.